The map extras test class names its tests and section comments after internal work-item codes: J10 for the easter eggs, J11 for the tutorial, J12 for the story minigames and J13 for the radio. Those codes mean nothing to anyone reading test output or browsing the class, and they clutter every test name. I want the tests and section headers to carry only the descriptive behaviour names. Test output should then read as plain statements of what the game does. The behaviour under test must stay the same, and no test should be dropped or merged.

Right now every test method in MapExtrasTests starts with a code. J10_ covers the easter egg reward page, the gift kinds and decoration tiers. J11_ covers the tutorial flow, J12_ the pursuit and escape story minigames, and J13_ the radio. The section comments repeat the same codes, for example "// ---- J10 easter eggs" and "// ---- J13 radio". The rest of each name is already a full sentence, such as TheChaseIsLostFiveSecondsOutOfRange or WithOneVoiceTheRadioPlaysItEachTime, so the prefix adds nothing a reader can use.

The codes look like they came from a planning list that groups features. Test runners already group results by class, and the section comments do the same job inside the file. The prefix only makes names longer and ties them to a numbering that outsiders cannot decode. That is the whole motivation. Nothing is broken at runtime.

One option is to keep the codes somewhere, maybe as xUnit traits or in the section comments, so the grouping stays searchable. I decide against it. The task is to take the codes out of what readers see, and a trait would keep the same meaningless label in the test explorer. The section comments already say "easter eggs", "tutorial", "story minigames" and "radio", and that is the grouping worth keeping. So I strip the prefix from each method and the code from each comment, and leave the descriptive part word for word.

There are some edge cases. After the change no two method names in the class may clash. They were already unique apart from the prefix, and a duplicate would fail to compile anyway. Helpers like EggPage and EnterStoryMinigame carry no prefix, so they stay as they are. Their doc comments mention parts and pickups, not codes, so I leave them alone. Method bodies, asserts and the frame and timeout counts used with Game.RunUntil stay untouched, because this is purely a rename.

No other file changes; only MapExtrasTests is renamed. I still need to search the project for leftover references to the old names. That includes any filter strings in build scripts or CI configs that select tests by a "J1" pattern, and any docs that list test names. A filter like that would silently match nothing after the rename, so it has to be updated together with the tests.

No new test is needed, because the behaviour under test does not change. What I check is that the renamed suite still discovers and runs the same tests as before, with the same count. The easter egg, tutorial, minigame and radio tests should still pass with identical assertions. If the total drops, an external filter still expects the old prefix.